The welcome screen offers to resume the last session even when the workspace file from that session no longer exists, so the user is pointed at something that cannot be opened. The resume option should appear only while that file is still on disk.

The welcome view model exposes `LastSessionWorExists`, and `InteropUtility.LastSessionWorPath` records where the last session's workspace file lives. The only change here is a test. It pins down the intended behaviour: the resume option follows the file's real presence on disk, not a value fixed when the view model is built. The test creates a real temp file with `Path.GetTempFileName`, points `LastSessionWorPath` at it, builds the view model through `NewWelcomeViewModel`, and asserts the property is true. It then deletes the file and asserts that the same instance now reports false. The second assertion is the key one. It only passes if the property checks the file each time it is read, so I still need to confirm the implementation does that rather than caching the result at construction.

The test needs `System.IO`. `LastSessionWorPath` is static, so a `finally` block deletes the file again and resets the path to null. That keeps state from leaking into other tests. `File.Delete` on a file that is already gone does not throw, so the cleanup is harmless after the file was removed mid-test. A bound UI probably needs a change notification to refresh the option, but this test does not cover that.